The backend test that drives the area boss fight copies, step by step, the taps and the wait for the match that a screen test helper already performs. The test should reuse that shared boss-fight entry so the two copies cannot drift apart when the UI path changes.

Right now the backend test taps the map tab's fightButtonAudioComponent and then areaBossWidget/bossFightButton. It then runs frames until MatchContext is installed and IMatchPlayerInputModel reports InputAllowed, and only after that does it fetch the local player from IPlayerModel. Screen.DoubleTapTests.BossFight starts with the same two taps and, per its summary, returns the user's player once the user may swipe. The cause is plain duplication. I would rather share that helper than pull out a new common utility, because it already exists and returns exactly what the test needs. It is private, so it has to become internal. That is enough here, since both test namespaces probably live in the same assembly, though that still needs a quick check.

The test then takes user straight from BossFight, and the separate IPlayerModel lookup goes away. The boss lookup through PlayerService stays. So does the rest: halving the boss hit points, setting the user to zero and dispatching PlayerCheckKilledSignal. One thing to confirm is that BossFight waits on the same condition the backend test used, input allowed in the match. If it does, the hit-point changes still land at the same moment. Then the test should still pin down the outcome of the user falling at the boss fight.